Recruiting a limit-broken player from the auction does not work properly. When a player taps recruit on a listed card, the bid names the player and the enchant level, but it does not say which break the card has. A card that another team listed with a limit break cannot be reliably matched or bought. Bids should name the break of the card being bought, so that the server can tell apart cards of the same player and enchant. The lobby's auction tests should use a broken card, so this case stays covered.

Today, when AuctionPlayerUI handles a recruit tap, it builds an Auction.DefaultInfo from the player's playerID and playerEnchant, plus the price and a count of 1. It leaves out the player's breakValue. Two listings of the same player at the same enchant but with different breaks look the same to whatever reads that bid. A buyer going for a limit-broken card could be matched against the wrong listing, or against none at all. The fix on the client side is to carry player.breakValue into DefaultInfo next to enchant. I am probably also adding that field to DefaultInfo and to the test server's listing model, if it isn't there yet.

The test drives a real recruit through the lobby against GameServer.RecruitHandlers. The listing it seeds has no breakValue, so it is effectively an unbroken card, and it would pass whether or not the client sends the break. To make the test cover the bug, I set breakValue = 1 on the listing the buyer purchases. I give the same break to the two records that describe that card afterwards: the sale record that was sold today, and the relisting called "again". If those two records kept the default break, the best-seller and quickest-riser lists might no longer line up with the card that was actually sold. The "dearer" listing at enchant 2 is a different card, so I leave it without a break.

How the server matches a bid to a listing still needs a look. If it compares only playerID and enchant, adding the break to the client is harmless but proves nothing, and the handler should compare breaks as well. I would rather have the test fail against an old server than quietly pass.

The test should pin down three things. First, buying the broken listing deducts exactly listing.price from eGM_POINT. Second, the bought listing is no longer in OnSale(). Third, after the sale and the relist, the player shows up in the lists that Listed checks.